The component test class still holds a test of access rights below a resource path, next to the attachment search test. The rights rule is probably reached by the screens' tests now, so this class should keep only the business rules that no screen test touches. Its summary should say the same, so a reader knows what the class covers.

Today the class has two tests. One inserts a throwaway user into core.users and core.userright with the right "Resource/Attachments Catalog/General". It then checks several things through User.Load and HaveAccRight. A path below that right is granted, and so is the right itself. A sibling that only shares the text prefix ("General2") is refused, and so is the parent catalog path. HasAccess(2150) is false, and loading an unknown id returns null. The user is deleted in a finally block. The other test covers the attachment search's exact match and the catalog links it leaves out. The summary names both, because the class is meant for rules the screen tests do not reach.

I will delete the rights test rather than trim it, and reword the summary to name only the search. Before I delete it, I need to confirm that the screen tests still cover the prefix boundary ("General2" must not match "General"). That is the subtle part, and it is easy to lose. I also need to check that HasAccess and the null from User.Load are still covered somewhere. Once the test is gone, nothing else here probably uses Welririx.Core.Security, so that using goes too, and the build will show whether that is right. The search test stays as it is.